DefaultReelSoundModel gives each reel a single anticipation sound, whichever anticipator is running, and it cannot be extended. Slots that have several anticipators need a different sound per anticipator on each reel, and some also want to override other sounds. The class should be subclassable. It should also accept any list of anticipator sounds, not only an array, so that other models can build on it.

Today DefaultReelSoundModel takes its anticipator sounds as a SoundPlayerNode[] and falls back to an empty array when given null. GetAnticipatorSound indexes that array by reel and ignores the anticipator argument. It returns null when the reel is out of range. None of its getters are virtual, so a slot-specific model has to either reimplement IReelSoundModel from scratch or wrap the default model. The new CustomAnticipatorsReelSoundModel takes the wrapping approach. It delegates to a default model for everything except per-anticipator sounds, keyed by reel. Making the default's getters virtual also opens the subclassing route, for cases where one slot only needs to change one getter.

I'm widening the constructor parameter to IList<SoundPlayerNode> and copying it with ToArray(). Because of the copy, the model keeps its own snapshot, and a caller mutating its list afterwards won't affect it. Existing callers that pass arrays still compile, since arrays implement IList<T>. The null fallback to an empty array stays. A test should check three things. First, a null list yields null from GetAnticipatorSound for any reel. Second, negative reels and reels at or past the count return null. Third, mutating the source list after construction does not change the result. I should also check whether any callers or subclasses elsewhere depend on the exact array parameter type.